The config editor throws a NullReferenceException when the grid raises a cell state change while no cell is current, for example after the current cell is cleared. The handler should ignore that case instead of crashing the editor, and a regression test should cover it.

In the ConfigEditor handler dataGridView1_CellStateChanged, the code reads ((DataGridView) sender).CurrentCell.RowIndex. The comment above it already says that a negative current row index means no row and that the visibility check is then skipped. But when CurrentCell is null, the property access throws before the rowIndex >= 0 guard can run. The fix is to read CurrentCellAddress.Y instead. When there is no current cell, the grid probably reports a negative address there, so the existing guard handles the case with no new branch. That is tidier than adding an explicit null check in front of the same condition. Everything that runs when the row index is valid stays the same.

The test sets editor.dataGridView1.CurrentCell to null on the General page. It then calls the private handler through reflection, passing the grid and EventArgs.Empty, and passes as long as nothing throws. That pins down the null-current-cell path directly, without relying on the grid to raise the event itself.